`Sprachtools.Translate` should return the translation stored for the current tenant's language (German in the test tenant), with format arguments applied. It should not pick up another language's text. Keys that have no translation for that language should come back unchanged.

The test tenant has two languages set up via `ZweiSprachen()`, and the tenant's own language is German (`mandant.SprachID` 17). `Translate` has to resolve the key through `StringKey` and then pick the `SprachString` row belonging to the tenant's `MandantenspracheID`. It must not return the first stored text or the English one. The translation lookup probably needs a look to make sure it filters on the tenant's language and still falls back to the key when nothing matches.

For the test I change the German text for `StringKeyID` 2 to "Sichern {0}" and the key to "Speichern {0}". `Translate("Speichern {0}", 3)` then has to give "Sichern 3", which shows both that the German text is chosen and that the arguments are formatted into it. "Abbrechen" and "Schließen" should come back as they are. Cleanup through `Leeren()` sits in a finally block so the changed rows do not leak into other tests.